When the last enemies die in the same moment, the battle's victory is handled more than once. The player is paid the coin and XP bonus twice, and the status panel shows inflated totals. A simultaneous finish should end the battle exactly once and pay exactly once.

Every unit death starts MatrixGrid.CheckBattle, which waits one second so dying units can leave the team lists, then checks whether TeamA or TeamB is empty. If two enemies die on the same state-machine pass, two coroutines are waiting. After the second, both see TeamB.Count == 0, both open the status panel and both run the reward path. CalculateBonusReward adds to CoinsReward and XPReward, which are never cleared, so the second run stacks on the first. I can't just check the count before waiting, because that wait is what makes the count correct. Cancelling earlier coroutines would depend on start order. A plain flag in MatrixGrid, set by whichever check first finds a team empty, is simpler. It also covers Team A emptying inside the same window. With the fix in place, the doc comment no longer needs to warn about accumulating totals.

The test kills both enemies of a one-friend battle in the same frame. It runs the battle until the grid exists, then pins BonusCoins at "100" and BonusXP at "10". It also checks SaveData coins, XP and rank at 1000, 10 and RECRUIT, so a double payout would show in both the panel and the save.